The self-contained overloads in this data-access class (the ones that open their own connection for Exist, Get, Insert, Update, UpdateByID, Delete and Search) only close that connection on the success path. When a row is missing, a write fails, or a search is run at all, the connection they opened stays open. Under normal use this leaks connections and can exhaust the pool. Every one of these methods should release the connection it opened before returning, whatever the outcome, while keeping the same return values and signatures for callers.

Each wrapper creates its own oSql, calls Open, and returns false (or null for Search) if Open does not report MyConstant.MSG_OK. It then delegates to the overload that takes a connection. When that call returns true, it calls oSql.Close() and returns true. When the call returns false, it returns false and the connection is never closed. The comments even say so, and the one in Exist claims the false path is "left to the helper". Nothing in these methods hands oSql to a caller, though, and the connection-taking overloads probably don't close a connection they were given. So on every miss or failure the connection is simply abandoned. Search is worse: it returns the inner Search result directly and never closes on any path.

The fix I want is the smallest one. I add oSql.Close() before the final return false in Exist, Get, Insert, Update, UpdateByID and Delete. For Search, I put the DataTable in a local, close, and then return it. I considered restructuring each method into try/finally, or a using block if oSql is disposable. That would also cover exceptions thrown from the inner call. But I don't know whether oSql implements IDisposable, and the existing style is explicit Close calls, so I'll stay consistent and keep the early-return shape. The exception path remains a possible gap worth a separate look. The comments need rewording too, because they currently describe the leak as intended.

Edge cases: if Open fails, nothing was opened, and returning without Close is fine; that path stays as it is. For Search, the returned DataTable must already be filled when the connection closes. The inner Search presumably fills it with an adapter, so closing afterward shouldn't affect the caller. If it instead returned something lazily bound to the connection, closing would break it, so I should check that it really returns a materialized table. I also need to confirm that Close on this wrapper is safe to call after a failed command, meaning it doesn't throw if the inner call left the connection in an odd state.

Tests should pin down that after each wrapper returns false, the connection is closed. Cases are Exist and Get with an absent ID, Insert with a duplicate ID, and Update, UpdateByID and Delete on a missing row. After Search, the connection should be closed and the returned table should still contain the expected rows. Repeating a failing call many times in a loop should not exhaust the pool.